The TreeListView control, a TreeView subclass, has no way to accept a GridView describing its columns. Its template cannot draw a column header row, and its item rows cannot lay out their cells against shared column definitions. Markup needs to set the columns as the control's View.

Today TreeListView derives from TreeView and overrides GetContainerForItemOverride to supply its own item containers. Unlike ListView, TreeView has no View property. A XAML style that wants to show a GridView header row over the tree, and have each row's cells follow those columns, has nothing on the control to bind to. I add a ViewProperty dependency property of type ViewBase, registered against TreeListView, with a plain CLR wrapper. It has to be a dependency property and not a plain CLR property so that the template and the item containers can reach it through TemplateBinding or RelativeSource bindings, and so that it can be set from styles.

I keep the type ViewBase to mirror ListView.View, though in practice a GridView is expected. I give it no default metadata, so it is null until set, and the template has to tolerate that. The template and the row presenters probably need a look to bind to this property. A test should check that setting View round-trips through GetValue.